On the tower index pages, the tower picture in the top-left corner is drawn at the wrong size. It should fill a 70-pixel square, but art of a different size comes out at its own size, tiny, or not at all. After switching to another tower or element, the tower picture and the fire/ice damage icon can also end up behind the page background. Every index page should show its picture exactly 70 by 70, in front of the page, whatever tower or element is shown. Otherwise the index looks broken and players cannot tell the towers apart.

The page builds Image_Logo as an AnimatedEntity at depth - 0.1f, sets its origin to zero, places it 10 pixels in from the page corner, and sets scale2D to 70 divided by the bounding box width and height. Later, when the tower type or element changes, it calls ChangeSprite with the matching "Artwork\\Towers\\..." texture and recomputes the same scale. For a fire or ice tower it also swaps Image_UDMG to the flame or ice icon.

There are two faults. The first is the scale. boundingBox is a Rectangle, so Width and Height are integers, and 70 / Width is integer division. Art wider than 70 pixels gets a scale of 0 and vanishes. Art between 36 and 70 pixels gets exactly 1 and keeps its native size. Only art that divides 70 evenly comes out right. The second fault is depth. The constructor puts the logo at depth - 0.1f so it draws in front of the page, but every ChangeSprite call passes plain depth. That sends the logo back to the page's own layer, where it can sort behind the background. The flame and ice swaps do the same for Image_UDMG, and I expect that icon is meant to sit at the same offset as the logo. The companion test checks that ChangeSprite does apply the new depth it is given, so the argument I pass is the depth the sprite ends up at.

The fix is to write the numerator as 70f in both scale calculations, which makes the division floating point and gives an exact 70-pixel square. Every ChangeSprite call then passes depth - 0.1f, matching the constructor. I could instead cast Width to float, or store the layer offset in a field. But 70f is the smallest change that reads clearly, and repeating depth - 0.1f keeps each call visibly tied to the constructor. The enemy index page has the same integer-division scale, so it gets the same 70f fix. Its logo is created at plain depth, so I leave its depth alone.

Edge cases: art that is not square now stretches to fill 70 by 70 instead of keeping its proportions. That matches the existing intent of separate X and Y scales. Wall art is loaded with 6 frames across, so its bounding box is probably one frame wide, and it should still come out at 70. The scale is recomputed after ChangeSprite only when e is not null. I keep that order, because the bounding box has to reflect the new texture before the division.

The index page test should pin the result down for every page. The bounding box size multiplied by scale2D should equal exactly (70, 70). The page's first text should start 80 pixels to the right of the image's X position, so the name sits clear of the picture. A separate test should create an AnimatedEntity at 0.4, change its sprite at 0.3, and check that depth reads 0.3.